In the directory-copy helper, the flag that marks a file for skipping is called `isOk`. It is set to true when the file name contains an ignore pattern, which is the reverse of what the name says. Rename it so the skip logic reads correctly and is not misread in later edits.

The copy routine loops over `dir.GetFiles()`. When `ignoreContain` is non-null, it resets a boolean to false for each file and checks each entry with `file.Name.Contains`. On the first match it sets the boolean to true and breaks. If the boolean is true, it skips the file with `continue`. The logic is right, but the boolean is named `isOk`, and true means "do not copy". That inversion is a trap: anyone editing the loop might read `if (isOk) continue;` as a bug and flip it.

I'll rename it to `ignored` in the declaration, the per-file reset, the assignment on match and the check. Nothing else changes. I'm not rewriting the loop with a LINQ `Any`, to keep behaviour identical and the change trivial. Behaviour stays the same, so the existing tests should still hold. Worth having: a test that a file whose name contains an ignore pattern is not copied, and one that a file without a match is copied.